When the boss spawns in the Aura Terrator level, the camera's dolly track should have both ends at the player's position. Right now the camera code puts the player's y into the waypoint's z, so the track's ends end up at the wrong height. The camera should start and end the sweep at the player. A test should check this.

Today CameraFollow takes the player body's position minus the track's transform position. It then builds the end waypoint as (diff.x, 0, diff.y). In this 2D level, that puts the player's height into z and sets y to zero. So the cart's first and last waypoints sit level with the track's origin, not with the player. The fix is to build the point as (diff.x, diff.y, 0), so that diff's x and y go into the waypoint's x and y. Because the difference is taken against the track's position, the track's transform has to be meaningful in the test world. The host setup is therefore changing to parent the track under the level's DollyTracks, with waypoints laid near the freezers at a nonzero height instead of along the origin.

In FixtureTests, right after "spawn boss", I check where the track's first waypoint lands in world space. I take m_Waypoints[0] through the track's TransformPoint and compare it as a Vector2 against the player body's position. Comparing only x and y keeps z out of the check. With the old code this fails whenever the player's y differs from the track's, so the assertion pins the swap down.